On the production-task quality page, if a row's scrap quantity (报废数量) or auxiliary quantity (辅助量) is not a valid number, the user gets an alert, but the row keeps its previous value. That stale value can then be saved silently. After a bad entry, the row should hold no quantity, so the save stops on it instead of storing old data.

Right now each row's entered scrap quantity is parsed inside a try block. When parsing fails, the catch shows an alert naming the row, then schedules a refocus and select of the NameNRow6 field after 1000 ms. It leaves DTable.Rows[i]["报废数量"] untouched. The comment there even says the previous quantity stays in the row. The 辅助量 field, NameNRow8, has the same catch and the same gap. So the alert is shown, but the DataTable still holds an old number, and a later save would probably use it.

The smallest fix is to set the column to DBNull.Value in each catch, so the bad entry leaves the row empty. I'd rather not add a separate error flag here. A null value means the row's state speaks for itself, and any later validation would probably treat it as missing. I still need to check how the save path handles DBNull for these columns. I'll update the comment to match. The sibling page has the same two catch blocks, so it needs the same change. A test should enter non-numeric text in each field and check that the row's column is DBNull afterward, while valid entries still parse normally.